The channel-filtering code in the view model and the JSON loading in the channel service make extra, pointless copies of channel lists. Each result gets materialized twice or goes through throwaway locals. Tidy both so each list is built once, with no change in behaviour.

OtherCountriesChannels already ends its Where filter with ToList and returns a List<Channel>. The caller in the category-selection branch still calls ToList on that result before assigning ChannelsList, which copies the whole list a second time. The method also stores the result in a local variable only to return it on the next line. Returning the query result directly and dropping the caller's ToList gives the same list contents. It also keeps the assignment type-correct, since the method's return type is already a List. I'm keeping the method rather than inlining the long country predicate, because its name documents the intent.

GetChannels in the service has the same pattern. It creates an empty list that is overwritten straight away, then copies the deserialized result with ToList after the using block. Returning from inside the using block still disposes the reader. One edge case is that DeserializeObject can return null, and the old ToList on null would have thrown there instead. A test should check that the other-countries filter still leaves out every listed country, including "لايوجد".